The subscription and analytics test comments, like the other test files, still label their tests with numbered "Job" references ("Jobs 11 and 16", "Job 11:", "Job 16:"). Those numbers mean nothing to someone reading only the tests. The comments should describe the behaviour in plain words, without the numbering.

In SubscriptionAnalyticsTests, the class header reads "Jobs 11 (subscription) and 16 (analytics)". The comments above Shop_BuyingIsDeclinedByTheStore and Analytics_ModelViewAndStartedCountReachEachService each begin with "Job 11:" or "Job 16:". The numbers point at a checklist that lives outside the code, so the comments only make sense alongside it. The sibling test files carry the same labels. In several of them the numbers also appear in test method names, such as Job3_ and Job15_. I'm clearing them everywhere at once so the suite reads the same throughout.

In this file the method names carry no job prefix, so only the comments need attention. I'll drop the "Job N:" prefix and capitalise the first word. The rest of each comment stays exactly as it is, because it already says what the test checks. The header becomes "The subscription and analytics." This is a comment-only edit, so no behaviour changes. The one thing to confirm is that the test names in the other files, which are being renamed, aren't referenced anywhere else.